The localization tests in the framework test project change the process-wide culture when they call `Set`. Today they only put back the default-thread UI and default-thread culture, and both from the UI value. The current thread's culture and UI culture are left as the test set them. Other tests that format numbers or dates can then run in parallel, or later on the same thread, under `en-GB` or `en-US` and fail in ways that depend on run order. The culture tests should not run alongside other tests. Every culture setting they touch should be back exactly as it was afterwards.

Each test in `LocalizationTests` now saves `CultureInfo.DefaultThreadCurrentUICulture` in a local named `before`. It runs inside a try block and, in the finally block, assigns that one value to both `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. That restore is wrong in two ways. The saved UI default is written back as the non-UI default, so if the two differed, the regional default is silently changed. The first test also asserts on `CultureInfo.CurrentUICulture`, which means `Set` probably changes the current thread's culture too, yet `CurrentCulture` and `CurrentUICulture` are never put back. Those values stay on the test thread for whatever xUnit runs next on it.

The second problem is concurrency. xUnit runs test classes in parallel by default, and the default-thread cultures are process-wide. While one of these tests is between `Set` and its cleanup, any other class formatting or parsing culture-sensitive text can pick up the localization culture. A finally block cannot prevent that. The tests have to be kept out of parallel execution.

For isolation I mean to declare an xUnit collection with `DisableParallelization = true` and put `LocalizationTests` in it. Named with a constant, it lets any other culture-touching class opt in by the same name. I prefer that over turning off parallelism for the whole assembly, which would slow every test to protect two. For restoring state, the repeated try/finally in each test also suggests a shared fixture. I think it is simpler to make the class `IDisposable`. xUnit builds a new instance per test, so field initializers capture the four values just before each test, and `Dispose` runs after it whether it passes or throws. Once the four values are captured, the per-test try/finally is redundant and can go, which leaves the test bodies as just the arrange and assert steps.

Edge cases: `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` are often null when nothing has set them. Writing null back is valid and returns the process to "no default", which is what I want rather than substituting some culture. Capturing `CurrentCulture` in the constructor and restoring it in `Dispose` assumes both run on the same thread. xUnit normally does that for synchronous tests, and these tests are synchronous. The class also needs `Xunit` and `System` in scope for `CollectionDefinition` and `IDisposable`. The existing `Fact` attributes and `Guid` usage suggest both are already imported.

The tests should keep checking what they check now. `Set` is case-insensitive, so "EN-gb" resolves to the `British` entry. The UI culture follows the selected language on the current thread and on the default-thread setting. An unsupported name throws `ArgumentException` and leaves `Current` as it was. With cleanup moved out, those assertions read directly, and a failure in one test no longer leaks culture into the next.